The REST-based TFS/VSO project class has fallen out of step with the shared entity and traceability types it depends on, so the integration no longer builds against them. Test configurations must still come back with their id and name. Traceability conversion of work items must also get the project's link relation types, so links are labelled correctly when links are traversed. The test-result attachment method must return the application's own attachment entity, not a client-library type of the same name. Test configuration listing, traceability grids and attachment downloads should then work as before.

Today the TestConfiguration property maps each configuration from TestManagementClient into a TestConfigurationInfo through an object initializer that sets Id and Name. GetItemsForTraceability fetches work items with WorkItemExpand.All and WorkItemErrorPolicy.Omit. It filters out nulls and items outside the project and hands the list to TraceabilityRunner.ConvertToTraceabilityWIModel with only traverseLinks. GetTestResultAttachmentContent returns a bare AttachmentInfo from TestRunner. Each of these leans on a shape of the shared types that no longer holds. Related files are moving the same way, for example OperationStatusTypes.Error becoming Failed and LogLevel.Critical becoming Fatal.

For the test configurations, I'll build each item through the constructor that takes id and name. The mapped values don't change, only the way the object is made. Keeping the initializer would mean reopening setters on a type that now expects its values at construction. For traceability, the conversion needs to know the relation types so link names and directions resolve without the runner looking them up again for each item. I'll pass RelationTypes between the work item list and traverseLinks. That is probably a property this class already exposes, but I need to confirm it exists here and that it is cheap or cached, since it runs on every traceability call.

The attachment return type is probably ambiguous because a client-library namespace brought in for the test APIs also defines an AttachmentInfo. I'll write out torneTo.Web.Common.Entities.AttachmentInfo in full rather than add a using alias, so the interface member stays clearly tied to the application entity. I still need to check that TestRunner.GetTestResultAttachmentContent returns that same type, and that the interface this class implements declares the same one. Otherwise the member won't satisfy the interface.

For edge cases, WorkItemErrorPolicy.Omit can yield null entries, and the existing null check stays in front of InProject. The relation types have to be there even when traverseLinks is false, since the conversion may still label direct links. Tests should check three things: TestConfiguration carries both Id and Name through, the traceability conversion gets the project's relation types and labels links with them, and the attachment method returns the common entity. The new InternalsVisibleTo for torneTo.Tests lets the test project drive VsoQueryRunnerForTraceability and VsoWorkItem directly.